Exporting all quick test results to CSV can leave the results screen waiting forever. If loading or writing any result fails partway, the wait signal is never raised. Separately, after the category filter changes, results picked under the old filter stay selected and can leak into later actions. Export should always finish, and a filter change should start with no selection.

Right now the export thread delegate calls QuickTestResultTableManager.LoadResults(0, _totalCount), then for each header loads the full QuickTestResult by ID and passes it to TestExportHelper.SaveToCSVFile. Only after the loop does it call _exportDataEvent.Set(). Any exception from the load, the cast or the CSV write ends the thread before that call, so whatever waits on _exportDataEvent probably blocks forever. I'll wrap the body in try, catch the exception so it doesn't escape the background thread and take the process down, and move Set() into finally so it runs on every path. The catch stays empty for now, so a failed export ends early without telling the user; reporting it can come later. Setting the event inside a catch alone would miss other exit paths, which is why I'm using finally.

In the category-change handler, titleBar.Category is updated and InitialPageList() reloads the count and goes back to page one, but _selectedInfos keeps entries from the old filter. I'll clear it before InitialPageList(). Tests should check that a throwing Load or SaveToCSVFile still sets the event, and that the selection is empty after a category change.